The colour option editor cannot be attached to a colour field from outside and then show that field's value. Callers would have to set its internals one by one. It should bind to a field on a target object, show a label, and display its current colour. It also needs references to its sub-editors and reset buttons.

Today Editor_ColorOption holds a CC3 color and has GetColor, but there is no single entry point that points it at a field. fieldToChange, objectToChange and the label have to be set separately, and nothing refreshes inputR, inputG, inputB and colorImage from color. The sibling editors for vectors, numbers, values and bools are all getting an Init that takes a FieldInfo, a target and a label text, so this editor should get the same shape. Then whatever builds these editors by reflection can treat them uniformly. Init reads the field, casts it to CC3, and passes it through the existing LoadValue.

Redraw writes each channel into its input as a whole number by casting it to int, and paints the swatch with color.ConvertToColor(). I am also adding serialized slots for the hsv and hex sub-editors and the three Editor_Button resets, r1 to r3, so the prefab can wire them up the way the vector editor does. A test should check that Init on a CC3 field fills the three inputs with the truncated values and tints the swatch. It should also check that a field of another type fails at the cast, since Init assumes CC3. I still need to confirm that LoadValue calls Redraw or otherwise refreshes the display.